When nothing is selected in the volume balance combo, copying the form values into the device structure throws. The rest of the settings, including the GPRS fields, never get copied. Saving or writing should still work in that case, and the balance already stored should be kept.

Right now the form-to-struct copy unboxes cmbVolumeBalance.SelectedValue straight to byte. SelectedValue is the boxed byte from the "Indice" column, so the cast matches when an item is selected. When nothing is selected, the value is null and the cast throws. Everything after that line never runs: the APN name, user and password assignments. A stored balance that matches no combo item probably causes this, because it leaves the combo empty when the form is loaded. A sibling form has the same problem with Convert.ToByte on SelectedValue.ToString().

I don't want to fall back to some default index. That would silently overwrite a real stored value. So I will do the assignment only when SelectedValue is not null, and otherwise keep whatever VolumeBalance already holds. A test should cover two cases. With nothing selected, the copy finishes, VolumeBalance is unchanged and APN_Name gets txtApn.Text. With an item selected, its byte value is stored.